The SMS-sending code has the gateway account's email and password written directly into the source. Changing the account then means rebuilding the app, and the credentials travel with the code. They should come from the application's configuration, so each deployment can supply its own.

Right now the method URL-encodes the message and builds the form body in a StringBuilder. The EmailID and Password values are literal strings in that body, next to MobileNo, the fixed SenderID "ALERTS", and the encoded message. I want the two account values read from appSettings through System.Configuration.ConfigurationManager, under the keys SmsEmailID and SmsPassword. I'm leaving SenderID as a literal because it isn't sensitive. I'm using the fully qualified name instead of adding a using directive so the edit stays within these lines. The project probably needs a reference to System.Configuration, and I still need to check that.

Each deployment's app.config must define both keys. If a key is missing, AppSettings returns null, and AppendFormat writes nothing for the value. The request would go out with empty credentials instead of failing early, so this needs documenting in the config. The credentials are also not URL-encoded, which is the same as before; values with & or = would break the body. A test should set both keys and assert that the built post data carries those values in the EmailID and Password fields.